The Title column in the tree list grid should be capped at 125 pixels wide, and that cap has to show up on the header cell the user actually sees. Today it is only set as a column property, and nothing checks the rendered header. The rendered result is what matters.

Right now the test reads `grid.Columns[1].MaxWidth` and expects 125. That only proves a value was stored on the column object. It says nothing about whether the header cell holding the "Title" `TextBlock` is constrained once the grid renders. The test already builds a `printed` dump of the visual tree and matches hyperlinks against it, so I should check the width the same way. The assertion becomes a regex: a `GridViewHeaderCell` carrying `MaxWidth=125`, followed by whitespace, then `TextBlock Text="Title"`. That ties the limit to the right header rather than to whichever cell happens to have that width.

The production side probably needs to move or copy the max width onto the header cell so it shows up in the printed tree. I still need to confirm how the printer emits properties; my guess is that it prints only values that differ from the default. The header text check and `TextWrapping.Wrap` on column 1 stay as they are. The `\s+` allows for the newline and indentation between the cell and its child, and the test should fail if `MaxWidth` lands on some other cell.